The new-student test types a province name ("KwaZulu-Natal") into the residential province box, which is not how a clerk uses the form. It also never checks that the chosen province comes back when the student is viewed. The test should pick "Kwazulu/Natal" from the list, save, and confirm that View Student shows the same province.

The document-download test creates a folder so the file has somewhere to go. That hides where the program really writes the file. The test should expect the file at the base folder text joined directly with the category and extension, and should clean up only that file.

Today FillNewStudent fills cboResidentialProvince by setting its text to "KwaZulu-Natal". That string differs in case and punctuation from "Kwazulu/Natal". Because it is typed, the test never proves that a list choice is saved. The test also stops at the save messages and never opens the student again. A province lost between New Student and View Student would go unnoticed. I want the helper to choose "Kwazulu/Natal" from the list as a user would. I also want the test to read the province back on the view screen.

For the read-back, I close the new-student form after the second save. I then open the search from mnuStudentsStudInfoView_Click and put "8709095123087" in txtIdNoQuickLoad. I arrange a WhenOpen<frmStudentView> hook that captures cboResidentialProvince.Text, and only then click btnNext. The hook has to be in place before the click, because the view opens during that click inside Ui.Run. I store the text in a local and assert after Ui.Run, next to the existing message assertion. That way a failure inside the UI thread still surfaces as a clean assertion. The Ui.Messages list keeps its three expected entries. Opening the view should add no message, and if it does, the existing assertion will catch it.

The document test is the second problem. The download code builds its target with Path.Combine(strBaseFolder, category + "." + extension) and then GetFullPath. On Windows this gives the same result as plain concatenation, because the base folder ends in a backslash. Under Mono the backslash is not a separator, so Combine adds a slash. The file then lands inside a directory literally named "C:\Velnovio\TextFiles\", and the test only passed because it created that directory first. That setup step hides how the program behaves on a machine where nothing makes the folder. The download code's target-name construction goes back to concatenating strBaseFolder with the category and extension.

With concatenation, the test no longer creates a directory. Under Mono the whole Windows path becomes one file name in the working folder. So the expected path is GetFullPath("C:\\Velnovio\\TextFiles\\Matric.txt"), and cleanup is File.Delete on that path rather than a recursive directory delete. A recursive delete would now target a folder nobody created. The download message must contain exactly that full path. The existing assertion on "File Downloaded: ... You can open the file from " + strFile pins this down. The check on the comment about GetFullPath and the length test in the download code still needs a look. Those guards compare resolved paths, and I want to be sure concatenation does not trip them for a plain category like "Matric".

There are edge cases to keep in mind. Two documents, IdCopy and Matric, are stored, but only Matric is read back. iDocuments must stay 2, and the content must be "MAT". In the student test, "Numbered" and the earlier students must still be numbered so that iSecond equals iFirst + 100. The view step runs after both saves, so it should not disturb that.

The tests should pin down four things. The province chosen from the list survives into frmStudentView exactly as "Kwazulu/Natal". The downloaded file sits at the concatenated path and holds the document bytes. The message names that same path. Finally, no stray folder is left behind.